After sending a profile to the mouse, the settings that were chosen (sensor angle, lift height, precision aim, LED effect speed, button assignments) are not there when the tool starts again, so users have to set everything up anew each time. Sent settings should persist and come back on the next start.

Today a send seems to push the current SensorSettings to the device and nothing more. A freshly built SensorSettings probably starts from defaults, so whatever the user chose is lost once the process ends. The fix is to save the settings as part of the send path, and to have the SensorSettings constructor load what was saved last. I want the save on send, not on every property change: send is the point where the user commits a configuration, and it avoids writing half-edited states.

The round trip has to cover everything ToFeatureBlock serializes. That includes negative angles like -10, enum values such as LiftHeight.Distance.Plus3, a DpiValue pair, a large LED speed, and FeatureMap assignments. Comparing the whole feature block of a new instance against the sent one catches any field that gets dropped. The test should also check Rotax.Angle and one feature assignment directly, so a failure points at the broken field. Test isolation of the storage location probably needs a look, so tests don't leak state into each other.